Two test classes, ConnectTests and NetworkFinderTests, each carry their own private copy of the same helper. It swaps in a default sniffer model while keeping the existing link. The duplication should go, so every test resets the model in one consistent way.

Today ConnectTests and NetworkFinderTests each define a private FreshModel. It assigns Sniffer.SnifferModel.CreateDefault() to f.Model and points f.Link.Model at it. It deliberately keeps the same link, because a new link would lose the next frame. In ConnectTests the helper also sits in an odd place. It lands between the summary comment for Later and Later itself, so FreshModel ends up with two summary blocks and Later with none. Both copies do exactly the same thing against the shared ProgramFixture, so the behaviour belongs on the fixture.

I'll call f.ResetModel() from ConnectFillsStatusBarAndShowsLauncherAndLog and from the NetworkFinderTests constructor, and delete both private helpers. That also leaves Later with only its own summary. ResetModel on the fixture has to keep the key point: build a default model and reassign it on the existing Link, not create a new link. Otherwise the first frame after Connect is probably dropped. The existing connect test, which checks the MAC in the status bar, should still pass and confirms that frames arrive after the reset. Other test classes may have similar copies worth a look.